The account-determination logic in the Ralvitix.LogikCS.Tools namespace is hard to read. Conditions are first stored in throwaway locals such as `flag` and `flag2`, and then tested. The enum `geschaeftsvorfall` is copied into numbered locals like `geschaeftsvorfall8` through `geschaeftsvorfall11` just to compare it. This clutter hides the real business rules, which cover the inland tax rate, EU country and the various OSS cases, and it makes future changes to the booking logic risky. I want these comparisons expressed directly, with behaviour left exactly as it is.

Right now the code computes a boolean or a copy of a value, puts it in a local, and tests that local on the next line. In the Mandant filter, `flag` holds `header.SachkontenRahmen != addMandantSteuerrahmenId`. In the country check, `flag` holds `laender.EuLand == true`. In the inland branch, `flag` and `flag2` hold the comparisons of `Steuer` against `Steuersatz.Voll` and `Steuersatz.Keine`. In the long else-chain, `geschaeftsvorfall` is copied into `geschaeftsvorfall8`, `9`, `10` and `11` before it is compared with `OssEuAusland`, `OssAusDeutschland`, `OssNachDeutschland` and `AuslandLokal`. None of these locals is used again later, so they only add noise. They also make a reader wonder whether the copy protects against some later mutation.

The fix is to inline each expression into its `if`. I looked at other options, such as collapsing the Geschaeftsvorfall chain into a `switch`, or flattening the nested else-blocks. Both would change the structure a lot and make review harder, because the deeply nested account-number logic under each case would move. Inlining keeps every branch in place and only removes the indirection. That keeps the change easy to verify.

Equivalence needs a little care. `laender.EuLand == true` stays spelled that way. If `EuLand` is a nullable bool, which I suspect but should still confirm, then dropping `== true` would not compile or would change the meaning. In the country check, the `flag` local is declared before `Geschaeftsvorfall result;`, and the inline test now comes after it. That ordering has no side effects. A null `laender` would throw at the same point either way, and the same goes for `header`. Each enum copy is a value type read from a local that nothing modifies between the copy and the comparison, so testing `geschaeftsvorfall` directly is identical. The final branch keeps its `!=` against `AuslandLokal` and still throws the `NotImplementedException` with the same message.

Alongside this, there is similar noise in the file that calls `HabenErmittelnErlöse`. It casts `(decimal)` on the result of `Conversions.ToDecimal(Steuersatz)`, and that result is already decimal, so I am dropping the cast there too. Other files in the same namespace probably have the same flag-local pattern and need a look as part of this cleanup. I should also check that no other method shadows or reuses the removed names in a way that would now fail to compile.

No new test is strictly needed, but the existing booking-rule tests, or a quick characterization test, should pin down the outputs. That means the chosen Sachkonto for each Geschaeftsvorfall case, run under both Kontenrahmen, where `AddisonId` is 3 and where it is not. It should cover the Voll and Keine tax rates for Inland, the EU and non-EU recipient country path, and the Mandant filter returning false when `SachkontenRahmen` differs. It should also check that an unhandled Geschaeftsvorfall still throws.